A clue bullet path with only one point behaves wrongly. It moves the object and queues movement that has no segment to travel along. A path with no points already queues nothing. Separately, when the bullet reaches the end of its path, the hit on the last line is reported twice, because the action keeps running one more frame after it snaps to the end. Paths with fewer than two points should do nothing and leave the trail hidden. The final hit should be reported exactly once.

ExecutePath disables the TrailRenderer and returns early only when Path.Length is 0. A single-point path gets past that check. The object is moved to Path[0], and the loop over Length - 1 builds an empty List<Line>, which is then presumably handed to the action list. Movement is queued with nothing to follow, and probably the trail gets re-enabled. Only paths of two or more points form at least one segment, so I am raising the guard to Length < 2. A one-point path then behaves like an empty one: nothing moves, nothing is queued and the trail stays off. The comment about a single point giving an empty list no longer applies, so it goes.

The second problem is in the per-frame action. It returns videoTime < 1, but videoTime is measured before this frame's distance advance. So on the frame that snaps to the end, the value is still below 1. The action runs one more frame and reports the last-line hit a second time. Ending at videoTime < 0.99f stops on the snap frame. I still need to check that videoTime cannot cross 0.99 a frame before the snap, or the end of the path would be cut short.

Tests should check two things. A one-point path leaves the trail disabled and queues nothing. A full run reports the final line hit exactly once.